The lane-changing car script is hard to read and probably raises a compiler warning. The field `left` carries a `new` modifier that likely hides nothing. The text alpha is set through a throwaway local. The four z-band checks that move the car's waypoint are written as double negations, such as "not at most 38 and not at least 41", so the lane bands are hard to confirm. I want this tidied so the bands read as plain open ranges and the warning goes away. Lane selection must behave exactly as it does now.

In Start, the script copies the style's text colour, sets its alpha from a local `int a = 1`, and writes the colour back. Later, after reading ZPosition, it tests four bands, each written as the negation of two inclusive comparisons. For example, `!(ZPosition <= 38) && !(ZPosition >= 41)` means strictly between 38 and 41. The last band puts its comparisons in the other order, `>= 31` before `<= 29`, which makes the pattern harder to check. The field `left` is declared `public new object left`. MonoBehaviour probably has no member of that name, so the `new` hides nothing and only produces a warning.

I'll drop `new`, assign 1 directly to `temp.a`, and rewrite each band as `ZPosition > low && ZPosition < high`. That gives (38,41), (35,37), (32,34) and (29,31), all exclusive at both ends, which matches what the existing comment describes. I'm keeping the bounds and the exclusivity exactly as they are. The gaps between bands and the unhandled values 37–38 and 34–35 still leave the waypoint untouched, as before. I'm not merging the blocks into a lookup table: the bodies differ in their offset sets, and a restructure would risk changing behaviour.

One real edge case: ZPosition is probably a float. If it were NaN, the old negated form would pass all four checks and the new form would pass none. Positions should never be NaN, so I accept this. The sibling scripts lanechagning1 and lanechagning2 use the same pattern and should get the same rewrite for consistency, and lanechagning2 also has `new object left`. A test should place the car at boundary z values (29, 31, 32, 34, 35, 37, 38, 41) and at interior values, and check that only interior values move the waypoint, each in its expected band.